The customer export to a file leaves its output file open when anything fails partway through loading or writing customers. The file handle should always be released, on success or on error, so a failed run doesn't hold a lock on the file or lose buffered output.

Right now the export method creates a StreamWriter for fileName inside the UnitOfWork using block and only calls writer.Close() after the last customer line is written. The existing comment already admits it: if loading customers or building a line throws, Close is never reached. The writer then stays open until finalization, the file stays locked, and whatever is still buffered is probably lost.

I'll wrap the writer in its own using block nested inside the UnitOfWork one, so disposal happens however the method leaves. I'm keeping the explicit writer.Close() at the end. Disposing an already-closed StreamWriter is harmless, so the success path behaves the same. I'll update the comment to say the using block covers the exception case. The body stays at its current indentation to keep the change small. A test should force an exception mid-export and then check that the file can be opened for writing again.